When a carried mine is placed, the vector used to orient it is named as if it points toward the player, but it actually points from the player to the placement point. The misleading name invites a wrong "fix" that would flip the mine's facing. It should read correctly.

The placement code subtracts the player's position from previewPoint, zeroes the y component and passes the result to Quaternion.LookRotation. That vector runs from the player out to the point, so the mine ends up facing away from the player. The variable is called toPlayer, which says the opposite. The behaviour is probably intended, so the right fix is to rename the variable, not to negate the subtraction. I'm calling it away so the name matches the direction it holds.

This is a pure rename. The flattening of y stays the same, and so does the sqrMagnitude check against 0.01f. That check skips rotation when the player is within 0.1 units of the point, and the existing comment already explains it. The call to SetPlaced(true) is also unchanged. The variable is local, so nothing outside this method needs to change. A test could pin down that a mine placed in front of the player faces away from them, and that placement directly under the player keeps the mine's previous rotation.